The world map code no longer builds against the renamed enum members it depends on. The game state is now `GameStateEnum.WORLD_MAP`, the promise state is `Statuses.Resolved`, and the player-base asset type is `WorldMapAssetType.PlayerBase`. The world map view needs to compile again and behave as before, including state handling, download reuse and level-suffixed player base assets.

This file still refers to `GameStateEnum.WorldMap`, `Statuses.Fullfilled` and `WorldMapAssetType.Player`. It uses them in three places. The game-state handler compares `_activeGameState` with the world map state before looping over `_worldmapObjectViews`. `SpawnWorldmapObjectView` starts a new `AssetProvider.GetPrefab` request when none is pending for that index or when the earlier one has been fulfilled. The asset-id builder appends a clamped `PlayerBaseData.Level` only for player-base assets. The enum members these names point to have probably been renamed elsewhere. A sibling material class now compares against `GameStateEnum.WORLD_MAP` too, so the fix is to use the new names and leave the logic alone.

The promise check matters most. If `Resolved` did not mean the same as the old `Fullfilled`, the view would either stop re-spawning or would start duplicate downloads. It is worth confirming that the promise library treats a rejected state separately, because a rejected download still won't be retried here. A test should check three things: views react only to the world map state, a finished download allows a new spawn, and player bases get "_lvl" plus the clamped level. Other uses of the old names across the project still need a search.